When a parcel is unpacked ("Rã kiện"), every packed ticket in the right-hand list gets moved back, including tickets from parcels that were not unpacked. Only the tickets that belonged to the unpacked parcels should be moved and reset. Today the action disturbs unrelated packed tickets.

After a successful unpack, the code builds lstChuyenVe from lstPhai with a filter on SoKien only. It keeps every row whose SoKien is not "Chưa có", so any packed row in the right list is taken, whether it was checked or not. Those rows are then changed in place, starting with NgayTao, and because the objects are shared, every other list holding the same instances changes too. So unpacking one parcel also rewrites tickets from parcels the user never touched.

The list of tickets that were actually unpacked already exists as l_listSoPhieu. I filter lstPhai on MaPhieuBH being in that list rather than on checked state or SoKien, so the selection matches exactly what the unpack operated on. This assumes l_listSoPhieu holds MaPhieuBH values; I should confirm that. A test should unpack one parcel while another packed parcel sits in the right list and check that only the first parcel's tickets move and get a new NgayTao.